After copying the signature on the final step of the wizard, the status line below the install button does not show the whole confirmation text. Users should see the complete message, "Signatur kopiert – in Outlook einfügen.", so they know the copy worked and what to do next.

The installStatus label on step 5 is created with MaximumSize 470×0, but AutoSize is not set. A WinForms Label is probably not auto-sizing by default when constructed in code, so it keeps a fixed default width. When the copy handler replaces the text with the confirmation, the text is cut off. The other controls on that page already use AutoSize, so the fix is to set AutoSize = true on the label. With the existing MaximumSize width of 470 and zero height, the label then grows to fit its text and wraps at 470. Hard-coding a larger width would break again whenever the text changes. The longer initial hint about closing Outlook should wrap within that width as well.

The test opens the form and jumps to step 5 through DevJumpTo. It clicks copyBtn, pumps messages, and then checks two things. First, the status text must equal the exact message. Second, the label width must be at least its preferred width, capped at 470. Short messages must not be clipped, and long ones may wrap at the cap.